Every parameterless constructor wrapper passes its empty argument list to il2cpp_runtime_invoke as a cast null, (void**)null. The cast is noise that is repeated across many classes. The wanted outcome is a plain null in every such call, with behaviour unchanged, so the wrappers read consistently.

Each wrapper constructor, such as the one on PlatyerSettings, chains through this(...), passing it an object allocated with il2cpp_object_new. It then calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, the object pointer, a null argument array and an out exception. After that it calls Il2CppException.RaiseExceptionIfNecessary. The (void**) cast on the null adds nothing if the third parameter is already typed as void**, because a bare null converts to it implicitly. I would rather drop the cast than add a helper or a named constant. The literal is already what the PlatyerSettings comment describes: there are no parameters.

The edge case is overload resolution. If il2cpp_runtime_invoke has another overload whose third parameter also takes null, such as an IntPtr[] or object[], a bare null becomes ambiguous, or it quietly binds to a different overload. I still need to check the IL2CPP declaration before editing. Then I apply the same change to every constructor wrapper, including those declared with out var or returning an IntPtr. A build passing is the real test. A smoke test that constructs one wrapper should pin down that the native constructor still runs and its exceptions still surface.